The local database helper class still carries the old `i2bLocalDB` name. It has been renamed to `lorlarixLocalDB` in the `PriroVik.SQLiteManager.lorlarix` namespace, so this report view no longer compiles. The view's company lookups need to build against the renamed class and keep behaving as they do now.

This report view opens the local SQLite database twice. The first time is in the constructor, when an active user exists. The second is later, after the server connection check. Both places create an `i2bLocalDB` inside a `using` block, call `geti2bMobileCompany()`, and branch on whether the list is non-null and non-empty. The helper class is now `lorlarixLocalDB`, and its namespace is `SQLiteManager.lorlarix`. Both constructions therefore point at a type that no longer exists. The fix is to swap the type name at both sites and touch nothing else. The query method keeps its `geti2b` prefix, and I leave it as is. The variable named `i2b` can also stay, since renaming it adds noise without changing anything.

The same rename runs across many views: Fiche, Collection, Visit_Advanced, and the other Report pages. Some of those places also need their `Model.i2bProcess` usings changed to `Model.lorlarixProcess`. I still need to check that this file's usings resolve. The real test is that the whole project builds. After that, I should open this report and confirm the company list still loads from the local database.